When a saved MySQL connection's password contains an asterisk, opening its configuration form does not keep that password as stored. This happens in both the resource configuration and the EAP database configuration forms. The form should come up with exactly the stored password, so that resaving or connecting does not use a wrong one.

When either MySqlConfigViewModel is built from a ConnectionStrResource, it decrypts the stored password with ResourceHelper.DesDecrypt. It then assigns the result to DisplayPassword and _cachePassword, but never to Password itself. Password is probably derived through the DisplayPassword setter, which likely treats '*' as a masking character and reads a value like "pa*ss" as partly masked input. So the real password never arrives in Password intact.

I could rework the DisplayPassword setter's handling of asterisks. That path probably also serves what the user types into the masked box, though, and changing it risks breaking editing. The smaller fix is to assign Password straight from the decrypted value when loading, right after DisplayPassword, so nothing from the setter overrides it. The same gap exists in both the ResourceConfig and EAP DatabaseConfig view models, so both need the assignment. A test should build each view model from a resource whose password is the DES-encrypted "pa*ss" and check that Password reads back as "pa*ss".